When a statement fails in the database helper methods, the connection they opened is never closed. This applies to non-query calls, including the ones that return an affected-row count, to scalar calls, and to filling a DataTable. It also applies to the transactional non-query paths after a rollback. Repeated failures, such as bad SQL or timeouts, leave connections open, and over time the pool can run dry for the whole application. Every connection these methods open should be closed whether the command succeeds or throws. Return values and error logging should stay as they are.

Each helper follows the same pattern: build a SqlConnection or OleDbConnection and a command, call conn.Open(), run ExecuteNonQuery, ExecuteScalar or ExecuteReader, call conn.Close(), then return true. The SQL Server non-query path even carries a comment that Close is reached only when ExecuteNonQuery succeeds. When the execute call throws, control jumps to the method's error handling, which probably logs and returns false as the transactional variants visibly do. Close is skipped there, and the connection stays open until the garbage collector finalizes it. Under load, or with a query that keeps failing, those stranded connections pile up in the pool.

The transactional methods have the same gap in a different place. Their catch block tries transaction.Rollback(), swallows any error from it, logs the failing command text through Error.SaveToFile, and returns false. It never closes conn. The success path presumably closes it, but I should confirm that while I'm in there.

The cleanest fix would be a using block around each connection and command. That would change the structure of every method, and it would interact with the existing catch blocks and the out parameters. I'd rather keep the current flow and return values exactly as they are. So I wrap only the execute call in try and move conn.Close() into finally. Open stays outside the try. If Open itself fails there is nothing to close, and the exception reaches the existing handler as before. The out assignments to cnt and output stay inside the try, so their behaviour on failure is unchanged. The DBNull-to-null mapping in the scalar methods runs after the finally, as it does now. In the transactional catch blocks, a plain conn.Close() after the rollback attempt is enough. Close on a connection that is already closed, or never opened, is a no-op for both providers, so it does no harm when the failure came before Open succeeded.

The DataTable method needs care because it uses CommandBehavior.CloseConnection, and Load already closes the reader and the connection on success. The explicit Close then just does nothing. The real gain is when ExecuteReader or Load throws partway through, since nothing closes the connection in that case today. I'll move the reader, the unused local dt, and the Load call inside the try. Removing dt is tempting, but it's unrelated, so I leave it.

One edge case is that Close now runs inside a finally while an exception is in flight. If Close itself threw, it would replace the original exception that the handler logs. That is unlikely for these providers and acceptable here. In the transactional catch, Close sits outside the swallowing try around Rollback, so a Close failure there would escape the handler. That case needs a quick look, but Close on a broken connection normally doesn't throw. Both the SqlClient and OleDb branches of each method need the same treatment so the two providers behave the same.

A test should run each method against a statement that fails, for example invalid SQL or a missing table. It should check that the method still returns false and logs the error, and that the connection ends up closed. A more practical check is to call a failing method in a loop more times than the pool allows and confirm that a normal query still succeeds afterwards. The same loop applies to a transactional method whose second command fails, to a scalar call, and to the DataTable fill with a failing reader. The success paths should still return true with the same counts and values.